If the main window's loading fails before the background worker is created, closing the window breaks. The worker is null, but Dispose calls it anyway, and the closing handler goes on to its queued-work checks. A window whose loading failed should just close cleanly.

Right now Dispose calls worker.Dispose() unconditionally, and the comment justifies this by assuming the form always loaded first. That assumption is wrong. worker is assigned only in SetUp, which Load calls, so an exception during Load before SetUp leaves it null. Disposing the form then throws a null reference. Form1_Closing has the same weakness. Its body goes on to check for queued or running work and whether to prompt, all of which depend on the worker being there. I could make the worker always exist, for example by creating it in the constructor, but the setup order is tied to Load. A null check at the two places that use it is smaller and keeps that order.

In Dispose I wrap the call in a null test and rewrite the comment so it no longer claims the form must have loaded. In Form1_Closing I return early when worker is null, because there is no work or setting to keep, and I leave e unchanged so the close goes ahead. A test should make loading fail before SetUp and check that the window closes and disposes without an exception and without a prompt.